The ad controller has two naming problems. The protected cooldown field is misspelled ("Interstital"), and the misspelling shows up in the header comment, other comments and the debug log text. The public method that forwards the banner, interstitial and rewarded flags to RocAd is called ToggleAds, but it does not toggle anything: it passes three explicit flags to RocAd.RemoveAds. The method should be called RemoveAds so callers see what it does, and the field name should be spelled correctly everywhere. Ad and cooldown behaviour must not change.

The controller gates interstitials with a single protected DateTime. Start sets it to now plus either the first-session cooldown or the normal cooldown. IsInterstitialInCooldown compares it against DateTime.UtcNow, and RemainingInterstitialCooldown subtracts UtcNow from it. OnAdFinished sets it to now plus InterstitialCooldown. The field is spelled NextInterstitalDate. That spelling appears in its declaration, in the file header comment, in a comment inside StartInterstitial, in two expression-bodied properties and in three log calls. One of those log calls is the Start debug line, which prints the field's name as part of its text.

The second problem is the public method ToggleAds(bool shouldRemoveBanner, bool shouldRemoveInterstitial, bool shouldRemoveRewarded). Its own summary already says it passes the three flags to RocAd.RemoveAds unchanged. It keeps no state and flips nothing, so "toggle" misleads. A reader of the IsAdsActive setter sees ToggleAds(!value, !value, false) and could reasonably think each assignment inverts something. In fact, assigning false passes true, true, false, which asks for banner and interstitial removal. Assigning true passes false for all three. What RocAd.RemoveAds does with all-false flags belongs to RocAd, and I am not changing it.

I am going to rename the method to RemoveAds so that it matches the call it wraps and its parameter names, all of which start with shouldRemove. I could keep ToggleAds as an obsolete wrapper that forwards to the new name. That only pays off if something outside this class calls it. So first I search the project for ToggleAds, including string-based uses such as SendMessage, UnityEvent bindings wired in the inspector, and serialized button callbacks in scenes or prefabs. Those bind by method name and would fail silently rather than at compile time. If the search finds no other callers, a shim only keeps the misleading name alive. If it does find some, I update them along with the rename.

The field is protected, so subclasses can see it. I need to check for any class that derives from RocAdController and reads or writes NextInterstitalDate, and rename those uses too. The field is a DateTime, which Unity probably does not serialize, so the rename should not drop any saved inspector data. The PlayerPrefs keys have their own names and do not depend on the field name, so persisted player state is not affected.

The rename does change the text of the Start debug message. Its label becomes "NextInterstitialDate:". Anything that parses logs for the old label would need updating. That is unlikely, but it is the one place where the typo leaks outside the code. The other log messages contain only the formatted date, so their text stays the same. The comments in the header and in StartInterstitial should use the corrected name so the documentation matches the code.

Behaviour has to stay exactly as it is, so the tests should pin down that the renaming changes nothing. After Start, IsInterstitialInCooldown should be true while the initial cooldown runs, and RemainingInterstitialCooldown should be positive and no larger than the configured cooldown. A finished interstitial should set the next allowed time to now plus InterstitialCooldown and increase ShownInterstitialCount. Setting IsAdsActive to false should reach RocAd.RemoveAds with true, true, false, and setting it to true should pass false, false, false. A direct call to RemoveAds should forward its three arguments unchanged.